The map model needs observable properties such as the map's status and whether it is downloading. Writing backing-field-plus-notify boilerplate in every setter is noisy, and it raises change events even when nothing changed, causing needless UI refreshes. Setting a property to its current value should notify nobody.

The base model class in TelreTra.Models exposes OnPropertyChanged, which takes the caller's name, and NotifyPropertyChanged, which takes a name. Both end up raising PropertyChanged, and neither checks whether the value actually changed. The reworked Map partial wants its Status and MapDownloading setters to be one-liners. OnUpdateAsync also flips MapDownloading and updates slots from a download block. So I want a generic helper in the base that compares the backing field with EqualityComparer<T>.Default, returns false when they match, and otherwise assigns the value and calls RaisePropertyChanged. It should take CallerMemberName so callers don't pass strings. Returning a bool lets a setter react only to real changes. I'm keeping OnPropertyChanged and NotifyPropertyChanged for existing callers. The Microsoft.AppCenter.Crashes using probably goes, since the package is leaving this layer. I still need to check that nothing else in this file needs it. System.Collections.Generic comes in for the comparer.

One edge case is nulls. The default comparer handles null on either side, so null to null raises nothing, and null to a value assigns and raises. Reference types without an Equals override compare by reference, so swapping in an equal-looking new instance still raises. A test should pin that setting the same value raises no event and returns false. It should also check that a new value is stored, raises once with the property's own name, and returns true.